When a macro stability inwards calculation runs, it combines the segment's soil scenario with the surface line in place. That changes the shared scenario, so later calculations for the same location or design see an already-combined profile rather than the original one. Each calculation should leave the segment's scenario untouched.

Right now the wrapper determines the uplift situation and then calls MacroStabilityCommonHelper.CombineSoilProfileWithSurfaceLine on damKernelInput.SubSoilScenario directly. That scenario is the same SoilGeometryProbability object the segment holds. Combining it with the surface line replaces its 2D profile, which leaks into the next calculation of a design. I'll give SoilGeometryProbability a Copy that does a MemberwiseClone and put the copy on damKernelInput before combining. A shallow copy is enough only if the combination replaces the 2D profile reference rather than mutating the existing profile object. The doc comment states that, but I still need to check it in the helper. If the helper mutates SoilProfile1D or SoilProfile2D in place, I'd need a deeper copy. I prefer copying at the call site over making the helper non-mutating, because other callers probably rely on the combined scenario being on the input.

The uplift lookup runs before the copy and uses the 1D profile, so it is unaffected. A test should run Prepare for an Uplift-Van case with specified grids and check that the output is built as expected. It should also check that the original scenario's 2D profile is unchanged after Prepare.